A live channel on a connection that keeps dropping eventually dies with a player error. The player seems to count reconnect attempts across the whole session, so once a stream has dropped and recovered a few times, the next drop has no retries left. Each drop that is recovered from should get its full set of retries again. Flaky live streams should keep playing for hours rather than failing after the first few hiccups.

From the symptom, the player's live-stream recovery probably keeps one retry count for the whole session and never resets it after a reconnect succeeds. A channel that drops every few seconds then uses up its budget over several good recoveries, and the next drop shows a player error even though every earlier retry worked. I want the count to go back to zero once playback has clearly resumed. I will reset it at that point, not just when the reconnect request goes out, because a dead server would otherwise reset the count forever and loop with no end. The place where the player notices playback has resumed still needs a look to decide exactly where the reset lives.

To pin this down, I'll add a test that puts the demo channel behind a local HttpListener relay. The relay copies the upstream `.ts` stream and cancels each connection after eight seconds. The test counts relay requests and waits, up to ninety seconds, for at least five connections or a player error. Five connections means at least four recovered drops, which is enough to go past any small fixed budget. It then asserts there is no `PlayerError` and that `Player.IsPlaying` comes back true. Responses are sent chunked so that a drop looks like a cut live stream and not a clean end of file.